The level generator paints the hex grid with bare numbers for colours: 4 for the open interior, 3 for the line drawn along corridors and 2 for the small splotch at each joint. Those same numbers sit beside radii in the same calls, so it is hard to tell which argument is a colour and which is a size. Some local names also mislead. The goal is to make every paint call clearly say which colour it uses, so the palette can change in one place. The generated layouts must stay exactly the same.

Every generator in this class except the cell loop near the end (the hub-and-spoke layout, GenerateRing, the corridor and the wiggled grid) repeats the same painting pattern. It calls Paint or PaintLine with a radius and the colour 4 for the open floor. It draws a thin PaintLine in colour 3 along the path. It paints a radius-1 or radius-2 dab in colour 2 at the joint. The colour literals are copied into well over a dozen places. Because Paint(index, 3, 4) and PaintLine(index, end, 3) mix radii and colours in the same positions, a reader can easily mistake a colour for a radius or the other way round.

The fix I want is to pass named colour indices everywhere a colour is meant: insideColorIdx for 4, lineColorIdx for 3, and splotchColourIdx for 2. That includes the single-argument visGrid.Paint(visCe, 4) in the cell loop. I need to confirm that these fields are declared on the class with those default values, and keep their existing spelling, including the mixed "Colour". Making them fields rather than local constants lets a designer retune the palette without touching generation code. It also keeps the output unchanged only while the defaults are 4, 3 and 2, so that is the first thing I check.

A few names also work against the reader. In the grid generator the variable tileType is really the radius passed to Paint, PaintLine and ClearEnviroBlock, so it becomes radius, and the comment describing it changes to match. In the corridor, lastIndex actually holds the index of the new point while index holds the previous one. The comment above that loop even has to explain this. Renaming it to thisIndex, and updating the comment, removes the confusion. In DivvyUp, models is just the amount still to hand out, so remaining says what it is.

While I am touching these lines, I'll drop casts that add nothing. 1f/segments, x/(GridSizeX-1f) and (float)i/segments are already float divisions because one operand is a float. Random.Range(4, 7) * 4f is already a float. (radius + Random.Range(-1, 1)) * 4f adds two ints and then scales, which gives the same value as casting radius first. The (int) on planet.level is probably redundant because level is likely already an int; I'll confirm that before removing it, since it would not compile otherwise. None of this changes the integer overload of Random.Range, so the excluded-max behaviour that the comments describe still holds.

The edge cases to watch are the overload shapes. The PaintLine calls that take only a colour must receive lineColorIdx in that same slot, not in the radius slot. Paint calls with both a radius and a colour must keep the radius second. The order of random calls must not change, or seeded layouts would shift. Comments like the one saying remaining reaches exactly zero should be reworded with the new names but keep their meaning.

For testing, I would generate levels of each type with a fixed random seed, using the default colour indices. The painted visGrid colours, the cleared navGrid cells and the spawn point lists should all match what the current code produces. A second check should set the colour fields to other values and confirm that only the colours change, not the shapes or the cleared areas.